When the byte-limited text box cuts text that is over its MaxLength in UTF-8 bytes, a cut that falls inside a multi-byte character leaves a replacement character. That character can itself push the text back over the limit. The cut should instead drop the partial character, so the result stays valid text within the limit.

Today the overflow branch decodes the first base.MaxLength bytes as they are. If that boundary splits a character such as "é", the decoder turns the stray lead byte into a replacement character, which takes more than one byte in UTF-8. Take MaxLength 2 and "hé": the text becomes "h" plus a replacement character, which is still over 2 bytes. Setting Text re-enters this method, so it probably cuts again to the same result instead of settling. The same issue and the same fix apply to the line-length check in the sibling control.

I plan to move the cut back while the byte at the cut position is a UTF-8 continuation byte, which is any byte whose top two bits are 10. Reading bytes[cut] is in range because this branch runs only when bytes.Length is greater than MaxLength. The cut > 0 guard stops the loop at the start. I prefer this to decoding first and trimming replacement characters, because a replacement character could also be real user text. This keeps whole code points only. It does not keep combining sequences together.

Tests should cover three cases. MaxLength 5 with "héllo!" should give "héll". MaxLength 2 with "hé" should give "h". A 4-byte character cut in its middle should be dropped whole. In every case the result should contain no replacement character, should be within MaxLength bytes, and the nested call should make no further cut.